When a hero switches to a different soldier type, the local army pool counts go wrong. The hero's current soldiers are not returned to their old type, and the new soldiers are taken from the old type instead of the chosen one. Pool counts should stay correct after type changes.

In the branch where the requested armytypeid differs from the hero's current type, the code only subtracts count from haveInfo, which is the old type's pool entry. So the soldiers the hero already holds (hero.ArmsNum) never go back to the pool, and the new type's pool never shrinks. The comment says as much. After a type switch, the displayed counts drift from the server's. The fix is to add hero.ArmsNum back to haveInfo and subtract count from the ArmyDic entry for armytypeid. This relies on the existing ordering, where the hero is updated after the pool math, so hero.ArmsNum still holds the old value at this point.

I guard the new-type lookup with ContainsKey, because the player may not have an entry for that type. In that case I skip the subtraction rather than create a negative entry. It probably needs a look whether that case can happen when the server accepts the change. A test should switch type A with N soldiers to type B with M. A should rise by N and B should fall by M. If B is missing from ArmyDic, it should not throw.